HustlerState keeps the loaded minigame scene in a field spelled `_mingameScene`. Other misspelled private names turn up across gameplay scripts too. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

HustlerState looks through the loaded scenes with SceneManager.GetSceneAt. It keeps the one whose buildIndex equals Prefs.MINI_GAME_LEVEL in `_mingameScene`. Later, when it unsubscribes from the cardMinigameResult and cardMinigameSkip routes, it passes that scene's name to SceneManager.UnloadScene. The field is private and used only in these places, so I can rename it to `_minigameScene` everywhere in the class. Nothing outside the class can depend on it.

I'm cleaning up other misspellings in the same pass. These are a local Bounds in PushForwardTrap, a Quaternion local in WindGateSpawnManager, a protected collider field in SlowDownTrap and a private timer in TimeBasedDestructable. SlowDownTrap's field is protected, so subclasses might refer to it, and that still needs a look before I rename it. All of these are pure renames, so a clean compile covers them. A quick play-through that enters and leaves the minigame would confirm the scene still unloads.